Several game rules break in edge cases. A weapon model without a muzzle-flash or bullet-eject point throws errors when it fires or is shown. A zombie factory fails when one of the two path sets, or both, is missing from the level. A group larger than the character cap has no clear rule for when it spawns. A menu that clears the stack leaves the pause menu visible behind it. A highlighted button that is already scaled up grows far too large. Each case should behave sensibly, and rule tests should hold that behaviour in place.

I start with the weapon. When it fires, it loops over `muzzleFlashParticleSystems` and then calls `bulletEject.Emit(1)` with no check. The visibility code calls `muzzleFlash.SetActive` and `bulletEject.gameObject.SetActive` the same way. A model that lacks either point therefore throws a null reference on its first shot or on its first show. I could require every model to carry both points, but leaving them out is reasonable for some models. So I guard each use: loop over an empty array when there are no particle systems, and skip the eject and flash calls when those are null. The test takes the SVD, clears `muzzleFlash` and `bulletEject` on its `WeaponStructure`, selects it, fires, then scopes. It asserts that ammo in the magazine fell below 10, that the camera field of view is below 60, and that no errors were logged.

Next, the factory. The unburrow branch calls `GetBestPath(UnburrowPaths)` without checking that set exists, and the other branch uses `Paths` directly. On the manager side, `pathsRoot.GetComponentsInChildren<Path>()` throws when `pathsRoot` is null. I will take the unburrow branch only when `UnburrowPaths` is non-null, fall back to `Paths ?? UnburrowPaths` otherwise, and return null from `Spawn` when no path is found. The manager will produce an empty array when there is no root. I still need to check whether a factory's `Paths` ends up null or empty when `pathsRoot` is null, because the fallback only works in the null case. Callers of `Spawn` also need a look so they tolerate a null result.

The factory test checks three setups. With unburrow chance 100 and no unburrow root, the zombie lands on one of the regular paths. With no `pathsRoot`, it lands on one of the factory's `UnburrowPaths`. With a root that has no `Path` children and no unburrow root, `Spawn` returns null. I build a fresh factory for each case, because a factory probably gathers its paths when it starts up.

For the character cap, wave 1 is "Z ZZ Z". With a cap of 2, the two-zombie group already waits for the first zombie to die. With a cap of 1 that group can never fit. The rule I want is that it spawns whole once no characters are left, not that it stalls or splits. The wave manager's handling of this still needs a look. I will turn the existing test into a loop over caps 2 and 1 with the same expectations: one zombie alive after 10 seconds, then two alive half a second after killing it. Each pass builds its own game and checks for errors.

In `ActivateMenu`, `EraseStack` runs before the old `ActiveMenu` is hidden. Once the stack is erased, `ActiveMenu` is probably null, so the pause menu underneath never gets hidden. I will hide the visible menu first and erase the stack after that. The existing cash-shop test gains one assertion: the `PauseMenu` game object is inactive once the cash shop is activated.

Last, the button. `Start` already stores `animateScale` in absolute terms, as the original scale plus 0.15. `SetObjectEnabled` then multiplies the two with `Vector3.Scale`, so a scale of 2 becomes 4.3 instead of 2.15. The stored value is the one the comment describes, so I will assign `animateScale` directly rather than store a factor. The test creates a button at scale 2 and steps the engine so `Start` runs. Enabling it must give exactly 2.15, and disabling it must restore 2.